The player controller is hard to follow because a few key names say nothing about what they hold. The distance from the tunnel's centre axis to each wall is a field called `m3`. It is used in every lane position and in the start position. The lerp target in the movement code is a local called `Trala`. Anyone reading the lane maths or the easing logic has to work out from context what these mean, and one comment already has to explain what `m3` stands for. I want names that say what they hold, and the game must behave exactly as it does now.

The controller places the player on one of twelve lanes around a square tunnel. The field `m3 = 2.3f` is the distance from the axis to each wall. It appears throughout the position switch (`Bottom`, `LeftLeft`, `RigitRight` and the rest) and in `SetCorrectPostion`, always paired with ±2 for the side lanes and 0 for the centre lane. The start position also uses it. The BottomLeft comment has to spell it out: side lanes sit 2 from the wall centre and walls sit `m3` = 2.3 from the axis. In `Update`, the `isMoving` branch and the simple-move branch each declare a local `Trala`. That local is the point the player lerps toward, either the full `MoveTo` during a roll or just the cross-wall axis of `MoveTo` or `SimpleMoveTo`. Neither name tells the reader any of this.

I'm renaming `m3` to `wallDistance` and `Trala` to `target`. That is the whole change to this file. Every use of each name has to move together, and I have to reword the BottomLeft comment so it names `wallDistance` instead of `m3`. I'll reflow that comment so it still reads cleanly, keeping the concrete (-2, -2.3, z) example. The other comments stay as they are. That includes the note that the lerp is an exponential approach and the note about the rolled view on the top wall.

The code suggests another option: turn the 2.3 into a const, or pull the ±2 lane offset into its own named value as well. I'm not doing either here. Making it const changes the declaration's nature, and naming the lane offset means touching every return statement with new semantics. Both go beyond a rename. A pure rename keeps this reviewable as behaviour-neutral. The lane offset could get its own name in a follow-up.

Edge cases are few, but I should check them. `m3` has no access modifier, so it is private, and Unity probably does not serialize it. If so, renaming it does not drop any value saved in a scene or prefab, but I'll confirm there is no serialization attribute on it. The two `target` locals live in separate block scopes inside `Update`, so they don't clash with each other. I still need to check the class has no field or property already called `target`, because a local would silently shadow it. I'll also search the project for any outside reference to `m3`, even though private access should rule that out.

The same kind of cleanup applies to the button scripts that share one touch-handling pattern. In BackToGroups, ButtonEntryPage and the JalbeNor button, a `bool b` marks a press start and only gates `ButtonActionStart`, so it becomes `isStart`. BackToGroups has a comment describing `b`, which needs the new name. In AdPlayer, the loop counter `tesun` that fills `adOrder` becomes `orderIndex`. None of these change logic.

Since nothing should change at runtime, a test should pin down identical positions. The player should start at (0, -2.3, z). Each of the twelve lanes should resolve to the same coordinates from both the transition switch and `SetCorrectPostion`. The lerp toward the target should still move only the cross-wall axis when the player isn't rolling. A quick play session should confirm that moving between lanes and rolling onto each wall looks the same as before, and that the buttons still fire on press start.